Three player bugs need fixing. After dying, pressing Start only restarts the "Main" scene if the fire button goes down on the same frame. Leaving a cave always resets gravity to normal, even when the player flipped before entering, so they fall the wrong way. The camera follow is never told when the cave view turns on or off, so it does not centre on the player in caves. Restart should work on Start alone, flipped gravity should survive leaving a cave, and the camera should track the cave view.

In Update, the check for Start while isDead sits inside the FireTK branch, right after the projectile is spawned. So restart needs both buttons down on the same frame, and firing has to be possible at that point. I will move the Start check out to follow that branch, so it runs every frame and depends only on Start and isDead. In the trigger-exit handler for "ZoneCave", gravityScale is set to 1 whatever the player did before. I will set it from isFlipped instead: -1 when flipped, 1 otherwise. That matches the convention the flip probably uses elsewhere. I still need to check the pit exit for the same mistake.

CanyonCameraOn and CanyonCameraOff only ease the offset and the vignette. The camera follow script probably needs its own flag so it can centre on the player, for example by ignoring its x offset. I will set that flag to true in the On method and false in the Off method, and confirm the field exists on the camera follow script. Tests should check four things: Start alone reloads the scene after death; after flipping, leaving the cave gives a gravityScale of -1; in a cave the camera's x matches the player's; and after leaving, the offset and vignette return to their initial values.